After login, the player's data is filled in, but the player object never gets a model that matches the appearance the server sent. The player should appear with the body built from that appearance, so the character on screen is the one that actually logged in.

Today the login reply fills PlayerDataManager: appearance, status, gold, the bags and the pets, with CurrentPet picked as the one whose Flag has bit 1 (mask 2) set. Nothing turns PlayerProperties into a mesh, so the player object has no model that reflects the appearance. SkinMerge already knows how to merge parts into one model. So the natural place to call it is the end of the login fill, passing PlayerProperties, once everything else is set. Building it lazily elsewhere would need a separate signal for "appearance is ready", and the login handler already is that signal.

GetComponent<SkinMerge>() assumes the component exists. RequireComponent only covers PlayerActionManager, so bootstrap has to add SkinMerge and a placeholder body to the Player object. The shared avatar-texture bundle must be loaded early too. SkinMerge's atlas also needs a look, because it keys textures under "_MainTex" instead of keyName. A test should check that after login the player's SkinnedMeshRenderer has a mesh with vertices and the expected materials.